In the battle scene, the status panels do not show the PP the rules keep. PP grows by one each turn and playing a card spends it, but the player's panel has no PP sprites, so nothing shows how many points are available or lit. The player's panel should hold one PP sprite for each point up to the rules' maximum. The sprites up to the turn's maximum should show, and those up to the current PP should be lit. The PP and PP-max labels on both panels should follow each turn and each card played.

SBattleLoad builds each status panel in CreateStatusPanel<T>. It makes a bare GameObject, adds the control component, and then attaches the scene parts the control expects: the grave and deck icons, plus the EP and PP fields. It creates no PP slot children. PlayerStatusPanelControl therefore probably has nothing to lay out when it looks for its PP list. On the rules side, BattlePlayerBase now sends PP changes through the VfxMgr as sequential vfx, both the per-turn refill (SetPpTotal) and card spending (UsePp). The panel needs sprites that those updates can drive.

I'll give CreateStatusPanel an optional slot count that defaults to 0, so the enemy panel stays as it is. For that many slots, it creates children named "PPList0" onward. These must exist before AddComponent<T> runs, so the control can find them when it reads its children. SBattleLoad passes BattlePlayerBase.PP_MAX to CreateStatusPanel for the player panel only. I'm reusing ScenePart for this rather than adding a new helper. The right component type for the slot sprites still needs checking against what the panel's PP list expects, because the test reads a UISprite from each slot.

The test drives three player turns. On each turn it checks that the PPLabel and PPMaxLabel match the turn number. It checks the alpha of the PP_MAX sprites (1 for indices below the turn, 0 for the rest), and it checks that the number of "battle_icon_cost_on" sprites equals the turn. It then checks that the enemy panel's PPLabel shows the enemy's remaining PP after the AI spends some on its turn.